Holding E does nothing right now. The Repairing component is hooked to the key, but it never repairs anything and never plays an animation. Holding E should fix the nearest pillar that is close enough, up to full health, and play the repairing clip. Pillars that are too far away must not change. This is a core part of the job, so the player needs to be able to use it.

Today `Controllable` sets `now` from the E key every frame, but `Update` never reads it. `repair()` is empty, and `Start` never gets the animator. So the `repairingAnimationClip` can't play either. I'll fetch the Animator from the first child in `Start`. `Update` will call `repair()` whenever `now` is set. `repair()` will scan every `Repairable`, keep the closest one within a serialized `reach` of 3, call its `repair(this)` and then play the clip. I'm choosing a distance check over a trigger or raycast because pillars sit in grid cells, and 3 covers a pillar from the middle of its cell. If nothing is in reach, I return early, so no animation plays. Ties go to the later match because the comparison is `<=`. Capping at the maximum and ignoring dead pillars is probably up to `Repairable.repair`, which still needs a look.

A test should walk to a cell and hold E for a while. It then checks that the in-reach pillar's health rises and stops at 1, and that an out-of-reach pillar matches an untouched one. After a long wait, the in-reach pillar should still be at 0 following one more E press.